Inside the map label manager class, the generic local names `obj` and `num` are reused for unrelated things. In some places they hold a label UI entry, and in another a freshly created GameObject. Reading or searching the file is confusing because of this. The names should say what each variable holds, with no change to behaviour, so that later work on the label code is easier to follow.

In `euiMapObjMng`, the name `obj` carries several meanings. In the active-check loop and in the unload loop it is a `euiMapObj` from `m_listObjUI`. Where the label offset is built it is a new `GameObject` named "labeloffset", whose transform becomes `offset` and is parented to the unit. Separately, `num` holds `m_listObjUI.Count` in the update loop. A search for `obj` in this file returns hits that have nothing to do with each other. The class also has fields such as `objVisible`, which adds to the noise.

My plan is purely local renames. The label entries become `objUI`, matching `m_listObjUI`. The created GameObject becomes `offsetObj`, since it only exists to produce `offset`. The count becomes `labelCount`. Each variable is local to its method, so nothing outside the file depends on these names, and no behaviour changes. The null checks, the reverse iteration, the `Unload` calls and `Clear` all stay as they are. I'll check each new name against the surrounding scope so it doesn't shadow a field or another local. A test is not really meaningful here. Compiling and checking that labels still appear, update and unload on the map is enough.